The socket messages we send are not valid JSON: the body is left one closing brace short, so the receiver cannot parse it. Both send paths that finish with the "sign" field need to emit a complete, well-formed JSON body.

Both builders append the "sign" field and then close the body with a single "}". Earlier in each method, tmpStrBuilder probably opens two objects, an outer one and a nested one holding the fields and the sign. Only one of them gets closed, so the text that goes out is truncated JSON. The fix is to close both objects, appending "}}" at the end of each builder. I am keeping the hand-built string rather than switching to a serializer, because the sign is computed from a separate tmpSignStrBuilder and the field order matters. I still need to confirm the nesting depth in each method by counting the opening braces.

The length prefix comes from tmpStrBuilder.Length at send time, after the brace is appended, so it picks up the extra character without any other change. I should look for any other send methods that close their body the same way. A test should capture the outgoing string for each path, strip the decimal length prefix, check that the prefix equals the character count of the rest, and confirm that the rest parses as JSON with "sign" in the expected object.